The SQL Server repositories in the WMS infrastructure layer are cluttered with fully qualified type names and redundant nullable casts inside query predicates. This makes the filters hard to read and review. Each expression should use plain, short names while producing the same query behaviour.

In this repository's shipment query, the purchase-return filter compares `t1.Enabled` against `SysaTro.Lib.Data.Core.EnumEnabled.启用`. The shipment status and execute flag checks next to it already use short names such as `EnumShipmentStatus` and `EnumExecuteFlag`. The enum is spelled out in full only because its namespace is probably not imported here. Other repositories have the same problem with `Lib.Data.Query.ExportMode`, `SysaTro.Module.Wms.Domain.EnumCommon.QcFlag`/`TakeUpType`, and `(int?)`/`(long?)` casts in `WhereNotNull` lambdas. I'll shorten the reference to `EnumEnabled.启用` and leave the rest of the predicate as it is.

Shortening only compiles if `SysaTro.Lib.Data.Core` is imported in this file, so I still need to check its usings. I also need to confirm that no other `EnumEnabled` type is in scope to make the short name ambiguous. Since the value and operator stay the same, the translated SQL should be identical. A test only needs to confirm that purchase-return shipments marked enabled, with status 新建 or 已确认 and execute flag 新建, are still returned.